The trading-permission check in a chart panel can crash with a null reference when the chart view has no represented item, for example while it is being set up or torn down. It should skip the data-cache check in that case, the way destroy() already does.

The permission logic first sets mayTrade from the read-only mode and from whether the Instrument is an index. It then checks that chartView is not null and calls chartView.RepresentedItem.GetDataCache() directly. The existing comment says outright that RepresentedItem is not null-checked here, unlike in destroy(). So whenever chartView exists but has no represented item yet, or no longer has one, this throws instead of falling through. I'll guard RepresentedItem the same way destroy() does, by adding a null check to the same short-circuit condition, and update the comment to say so.

I'd rather not wrap the call in a try/catch or return early, because the rest of the method should still run. With no represented item, the FUNCTION_TRADING and session-rule branch is simply skipped, and mayTrade keeps the value from the read-only and instrument checks. Whether that fallback is the right permission still needs a look at what follows in the method. A test should build a panel whose chartView has a null RepresentedItem and check that no exception is thrown. It should also check that the existing data-cache path behaves as before.